The far clip text field changes the far clip plane of the game camera, which belongs to the HUD. That does nothing visible. Typing a distance into the field should change how far the camera that actually shows the world, the follow camera, can see. The readout and the tests should agree with that.

Right now the scene setup looks up the object tagged MainCamera. That is the game camera, the HUD's, and it is made first, so its field is the first one OnGUI draws. The setup adds GUICameraFarClipPlane to it and also reports its far clip in the FarClip readout. So when someone types "800" into the field, only the HUD camera's clip changes, and the world view stays the same. I'll attach GUICameraFarClipPlane to the follow camera next to CameraQualitySettings. I'll drop the MainCamera lookup and its null branch, trim the readout to the follow camera's clip and the frame rate, and update the summary comment.

The field is no longer guaranteed to be the first one drawn. So the existing game test that types without a field index has to lose its far-clip half and keep only the frame-rate cap of 30. The camera tests get a new case. It finds the field right after the "1000" entry in Host.GuiFields, types "800", and asserts that manager.CarCamera's farClipPlane is 800. It then types "far" and checks that the non-numeric text leaves the value at 800.